When a user signs and types the wrong password, the failure is not handled as a failed login should be. The attempt is probably not counted against the account, nothing records it in the user's history, and repeated wrong passwords never lock the account. Signing should behave like logging in. Each wrong password should be counted and written to the user's history, and the account should lock at the fifth failure under the shipped identity settings. Once the account is locked, even the right password should be refused, and that refusal should be recorded as the lock.

The test helper already logs in by fetching a nonce from api/login/getNonce and encrypting the password with `Encrypt`. The one existing signing test repeats the same steps inline: a fresh uuid, a nonce, then a post to api/login/checkPassword with checkRole "cansign", and finally a check on `signedBy`. There is no test for a wrong signing password at all. That gap is why the controller's failure handling in checkPassword has gone unchecked.

In the controller, both checkPassword branches compare the authentication response against `Login_not_exists` and `Account_locked`. `LoginFailed` and `UserIsLocked` run only when those comparisons match. The authentication layer probably reports a wrong password as `LDAPWrongPassword` or `InvalidCredentials`, and a lock as `IsLocked`. If so, neither branch ever fires, and no failure is counted or logged. I'll change those comparisons to the values actually returned. The client-facing answer stays `Login_not_exists` in every case, so the caller can't tell a wrong password from a lock. The handler's `NoError` check and the addon's `AccountLockedOut` check use the same enum and also need a look.

On the test side, I'll move the nonce-and-encrypt sequence into a helper on the web service wrapper instead of copying it again. The signing step of the existing test then shrinks to a single assertion, and the new test can call the helper in a loop. The helper returns the raw token, so one call can serve both `signedBy` on success and `error` on failure.

The new test should use a unique user in the Admin group and confirm first that a correct signature works. Then, for five wrong attempts, each answer should be `Login_not_exists`. `accessFailedCount` from api/identityConfig/user/{id} should read `failures % 5`, which drops back to 0 at the lock because the count starts again there. The CheckPassword entries in userLogs for today should total exactly the number of failures, one history entry per failure. After the fifth attempt, the correct password must still get `Login_not_exists`, and the logs must contain an entry whose result is `IsLocked`. Filtering logs by the user name, today's date and the CheckPassword type keeps other tests' history out of the counts.